The server screen code still uses cryptic one- or two-letter locals such as ss0, s, ss and f. This makes the load and delete paths harder to read and review than they need to be. Give them descriptive names that say what each value holds, matching the cleanup going on in the neighbouring server views. Behaviour must not change.

In the load path, the code fetches SNServerCollection.GetAll() into ss0 and loops with s to call SNRemoteLogger.SendLocationExit. It then fetches the collection again into ss and selects the server whose ServerId matches LastServerId, falling back to the first one. In the delete path, the boolean from DeleteCurrentServer sits in f, and when it is true the screen runs OnExit and then OnEnter. I'm renaming these to allServers, server, servers and deleted. The header view and place list are getting the same treatment for their s, v, m and oo parameters, so the naming ends up consistent.

This is a pure rename. The collection is still fetched twice. I could fold the two GetAll calls into one, but I'm leaving that alone, because it would change how often the collection is read, and I can't confirm it's harmless without looking at GetAll. The lambda parameter it keeps its name. Every renamed local is method-scoped, so nothing outside this file needs to change. A test only has to show that loading still sends an exit for each server and reselects by LastServerId, and that a successful delete still re-enters the screen.